The custom open-file dialog with the embedded preview control does not behave as expected. Its initialisation and selection-change handling never runs, so the preview never updates when the user picks a file. A .NET-style pipe-separated filter string such as "Text|*.txt|All|*.*" does not produce proper filter entries. A very long initial file name can also write past the end of the file name buffer. The dialog should react to these events, accept the usual filter syntax, and handle long names without overrunning.

The WM_NOTIFY handler compares NMHDR's code against CDN_INITDONE and CDN_SELCHANGE. Those constants are 64934 and 64930, which look like 16-bit values, while the real codes are negative offsets from CDN_FIRST (-601). Read as a 32-bit uint, CDN_INITDONE is 0xFFFFFDA7 and CDN_SELCHANGE, CDN_FIRST minus 1, is 0xFFFFFDA6. The current values never match, so neither branch runs. I am setting both constants to the full 32-bit form and noting the derivation beside each one. The comparison code can stay as it is.

The filter goes straight to StringToCoTaskMemUni. Win32 wants description/pattern pairs separated by nulls and ending in a double null, not pipes. I am swapping each '|' for '\0' and appending one extra '\0'. The marshaller adds its own terminator, so together they give the double null. A null filter has to stay null instead of throwing. I am doing this at the marshalling point so callers can keep passing the familiar .NET syntax. For the initial file name, Marshal.Copy copies every byte of the UTF-16 name into _fileNameBuffer. I am capping the copy at _MAX_PATH * 2 - 2 bytes, which keeps the final character slot, already zeroed earlier, as the terminator. Tests should check that the preview updates on selection, that a pipe-separated filter shows each entry, that a null filter works, and that an overlong name is truncated without an overrun.